After logging in and finishing the first sync, the app opens the work order list directly rather than the Home screen. It should land on Home, so users start where the rest of the app expects them to be. The phone tests must follow the new start.

Right now the destination enum has TabbedHomeScreen as its own member, separate from Home. The app's start tests that name, so it probably never treats it as Home and falls through to the work order list. Making TabbedHomeScreen an alias equal to Home fixes this at the source. I prefer that to adding a special case in the start code, because the name keeps working and there is nothing extra to keep in sync. The doc comment should say why the alias exists.

The Phone fixture currently waits for ExecutionInstanceList after LogIn. It has to wait for TabbedHomeScreen instead, still read the "New work assignments are available" dialog, and press Cancel. It then calls Home(), so every test still goes on from a known state that shows the work order list. I still need to check that Home() really leaves the phone there.

The start test should pin down four things, the login screen among them. The first two activities seen are SyncMonitor and then TabbedHomeScreen. The dialog text is on FirstScreen. The "Seal leaking on main pump" text now appears in Screen.Describe() rather than in the first screen.